Source files across the project have piled up `using` directives for namespaces that nothing in them references: Sys.CoreGestor BLL and Comptabilitat namespaces, several Telerik namespaces, and others. The noise hides each file's real dependencies and invites IDE warnings. The goal is to clean these up without changing any behaviour.

This file imports many namespaces its code never touches. Examples are Sys.CoreGestor, Sys.CoreGestor.BLL, BLL.Entitats, BLL.DocumentsClients, BLL.OfertesTarifes and BLL.Executables. It also pulls in several Comptabilitat namespaces (GestorClients, Disseny.Linies.Presentacio, BLL, the root) and the Telerik GridView.EditForm and DockingView namespaces. The code still depends on BLL.Articles and BLL.Series, the DAL namespaces for Entitats, FamiliesArticles, OfertesTarifes and Series, TelleZo.Controls, Telerik.Windows.Controls and GridView, so those stay. I am sweeping the unused directives out of this file and the other editor and window files together, one consistent cleanup, rather than file by file.

Removing directives only affects name resolution. The risks are a type that quietly resolved through a dropped namespace, an extension method brought in by one, or a name that was ambiguous before and now resolves differently. Because of that I will remove only what the compiler or IDE reports as unnecessary, and I will check that the solution still builds. The build is the real test here; no runtime behaviour should change. Afterwards I should probably check whether any project references are now unused, but that is a separate step.